Entering a guide position as X/Y behaves differently depending on where it is checked. The position box check refuses negative numbers, but the guide-position step only asks for two numbers, so something like "-5/20" gets through and the mount is sent toward a spot off the sensor. There should be one rule everywhere: a position is "X/Y" in pixels and neither value may be negative. Separately, when saving the kept guide field fails with a disk error, nothing is reported and the user believes the field was saved. That failure should be visible.

There are two places that read an "X/Y" position today. One is checkPosition, which validates a text box: it parses both halves with int.TryParse after trimming and refuses negative values. The other is the guide-position step, which splits tPosGuide.Text on '/' and uses double.TryParse on each half, with no sign check. A small static helper, position(text, out x, out y), already exists in this file and does the split and double parse, but neither caller uses it. So the two rules have drifted apart, and the guide step accepts a negative coordinate that the box check would refuse.

I want position() to be the only place that defines the rule. I will make it require x >= 0 and y >= 0 as well as two parseable parts, and give it a doc comment saying that. The guide step then calls position(tPosGuide.Text, out px, out py) in place of its own split. Its failure branch stays the same: no calibration gives "Calibrate first!", no star gives "No star found!", and anything else, now including a negative position, gives "Illegal position!". checkPosition also calls position() and keeps its message and focus behaviour.

I could have made the helper parse integers to match the old checkPosition. But the guide step already works in doubles, px and py, so parsing doubles keeps the guide path as it is. The side effect is that checkPosition will now accept fractional pixels such as "100.5/200". I think that is fine, because the example in the message, "100/200", still passes. double.TryParse accepts leading and trailing white space by default, so dropping the explicit Trim should not reject "100 / 200". It still parses with the current culture, as the guide step did before.

The second problem is in keepGuideField. Its whole body sits inside a catch on IOException that does nothing. If the directory cannot be created, or the FITS or .txt files cannot be written, the failure disappears and copyGuideData is skipped without any sign. I will remove the try/catch so the exception reaches the caller. I still need to check how callers of keepGuideField deal with an exception, so that it turns into a message and does not kill a background worker.

Removing the catch has an edge case. If SaveFITS or an earlier step throws, CSBIGImg.Free(img) is never reached. That leak existed before as well, since the catch on IOException also left the image unfreed, so it is not made worse here. I should check whether SaveFITS actually throws or only returns a status code. If it throws, the Free belongs in a finally.

For tests, position() should return false for "-1/5", "5/-1", "5" and "a/b", and true for "0/0" and "10.5/20". Driving the guide-position step with a negative tPosGuide should leave guideMessage set to "Illegal position!". checkPosition should refuse a negative value and focus the box. keepGuideField pointed at an unwritable guideDataPath should now raise an error that can be seen, where before it failed silently.